WindowManager and the pipe command handlers refer to mobile device UI prompts by names that this device's UiPromptType enum does not define. Some of those names are just other labels for prompts that already exist, such as the already-connected warning, roaming warning, activation and driver update. Others are prompts the enum has no member for at all, such as the usage app, data pass balance and teaser prompts, and the mobile connect prompts. Callers need every prompt they use to resolve against this enum so the code compiles and dispatches correctly, without changing the meaning of existing prompt values.

Right now UiPromptType for the mobile device lists its prompts ending with UpdateDriver, and UiPromptHandler takes one of these values. WindowManager and the pipe commands name prompts in their own vocabulary: ConnectionWarningAlreadyConnected instead of AlreadyConnectedWarning, Activation instead of StartActivation, DataPassDriverNotSupported instead of UpdateDriver, and so on. They also name prompts this enum lacks, such as LaunchUsageApp, the DataPass balance prompts and the MobileConnect prompts. The WLAN device's UiPromptType is getting the same kind of treatment, with ShowWlanConnectionDialog aliased to Connect.

I'd rather not rename the existing members, because other code probably still uses the current names and I don't want to touch every caller. So I'm adding alias members whose values equal the existing ones. Each alias then has the same underlying value as the prompt it names, and a handler that switches on either name sees the same prompt. The prompts that really are new need their own values. I start them at UpdateDriver + 1 and let the rest count up from there, so none of them collides with an existing prompt.

The catch is that aliases share values. That makes Enum.ToString and Enum.GetName ambiguous for them, and a switch that lists both an original and its alias as separate cases won't compile. I still need to check that no switch does that and that nothing persists the prompt by name. The last original member, UpdateDriver, now needs a trailing comma. A test should confirm that every alias equals its target and that every new prompt value is distinct from every existing one.